The payroll employee model carries pay totals, such as the total to pay, but not the employee's shift start and end times. The payroll calculation (NominaFuncs.19) needs those times to work out how many hours make up one workday. Without them it cannot compute daily hours.

Today the model in EvvaRex.Modelos.Shared.Nomina exposes amounts like TotalAPagar. Each one is a private backing field wrapped by a property that calls SetProperty, so change notification works. Nothing on it records when the employee's shift begins or ends. NominaFuncs.19 derives the hours of a day from that span, and it probably also feeds the concept's new MinutosCalculados. So I add two System.DateTime properties, FechaIngreso and FechaSalida, built the same SetProperty way and placed inside the existing region.

I use DateTime, not TimeSpan, because the doc comment describes the day's hours as the difference between entry and exit, which is plain subtraction. A shift that crosses midnight only works if the dates are filled in properly. Default values would give zero hours, so the calculation should probably guard against that.

The queries that load this model may need the matching columns, and that still needs a look. A test should check that setting either property raises the change notification, and that exit minus entry gives the expected hours.